The team feed screen has hard-coded magic numbers: how many feed chunks it keeps before it asks for earlier items, and how many items it keeps when the feed is trimmed on re-entry. Anyone retuning the paging has to find and change these literals by hand, and they can drift from the real load size. The leave-team code also stores the username in a local named like a private field and like an ID, which is misleading. Nothing should change in behaviour. The limits should be single named values.

ShouldLoadPrev returns true when _feedItemIndex is positive and _feedItemIndex divided by ITEMS_PER_FEED_CHUNK is strictly greater than a literal 2f. On re-entry, when _initialMaxPrefix is not -1, the feed is cut back with RemoveRange starting at a literal 20 and removing Count-20 items. Both numbers are really paging settings: the chunk limit and the size of one load. Burying them as literals means the "20" can silently stop matching how many items a load actually brings in. I want to use named constants instead, a MAX_FEED_CHUNKS limit and an ITEMS_PER_LOAD size. I still need to check whether these are already declared in the class or have to be added here, with values of 2 and 20.

To keep behaviour identical, the chunk comparison must stay strict, so with chunks of 18 an index of 36 is still false and 37 is true. The integer constant widens to float in that comparison without trouble. The trim still throws if fewer than ITEMS_PER_LOAD items are held, as the comment already warns. I am not adding a guard here, because that would be a behaviour change and outside this cleanup.

In LeaveConfirm, the local _userID holds CurrentUser.Username. The leading underscore reads like a field, and the name suggests an ID. I will rename it to username and leave the log text and logic as they are. Tests should pin down ShouldLoadPrev at 36 and 37 with 18-item chunks, that re-entry leaves exactly 20 items, and that the owner is passed to Members[0] when the owner leaves.